When a device reports the "error in EMIS 1500" status, the app shows the "waiting for dial-up connection" message instead. Operators are pointed at a connection problem that isn't there. That code needs its own text. The status texts also need to keep building against the status codes used by the new gateway communication code, so every status returned by a job can be turned into readable text.

The switch turns each eStatus into a text from the Errors resources. DevErrFehlerInEMIS1500 deliberately returns Errors.DevErrWarteAufDFUVerbindung, and a comment explains that choice. Two different device faults therefore look the same to the user. I want that case to return its own Errors.DevErrFehlerInEMIS1500 entry and the comment to go. I still need to check that this resource string exists, and add it in every language file if it doesn't. Any unlisted code still goes to the default branch, which fills Errors.Fehler_X with the status value, so there is no crash path.

The file also has to import the CalsaVo namespace. The new PQM connection code there sets job status as -1000-n in terms of eStatus.DevErr…, so the status type this switch reads is probably resolved from there now. The StatErledigt case probably has no matching member there, so I drop it. That status, if it still turns up, then takes the generic Fehler_X text. Callers that compare against StatErledigt still need a look. A test should check that FehlerInEMIS1500 and WarteAufDFUVerbindung give different texts, and that an unknown value gives the Fehler_X text with the number filled in.